The quad panels carry casts that do nothing, such as `(double)` around values that are already `double` and `(byte)` around literal zeros passed to `Color.FromArgb`. They clutter the layout code and raise redundant-cast warnings. I want these no-op casts gone in this message-archive panel and the sibling quad modules. Positions, sizes and brushes must stay exactly as they are now, and every value handed to `SetValue` must keep its current runtime type.

In the popup setup, `left` and `top` are declared `double` and computed from `Canvas.GetLeft`/`GetTop` plus a halved width or height difference. Wrapping them in `(double)` before `baseCanvas.SetValue` is therefore a no-op. The transparent background brushes are built with `Color.FromArgb((byte)0, ...)`. A constant `0` converts implicitly to `byte` because it is in range, so those casts can go too, and the overload and colour stay the same. The same pattern appears in the email, cam and energy quads. There the arguments are a `Canvas.Height`/`Width` difference divided by two and `myDisplay.Width * widthPart / 3`. Those probably already evaluate to `double`, but I want to confirm the operand types in each place, and likewise for `x`, `y`, `myWidth` and `myHeight` in the email panel.

The trap is that `SetValue` takes `object`. If I drop a cast on something that is actually an `int`, it boxes as `Int32` and WPF throws at runtime when it type-checks against the `double`-typed `Canvas.Top`/`Left` properties. The compiler will not catch this. For that reason I leave `(double)0` alone in both the blocking canvas setup and the full-screen canvas setup, and I only strip casts whose operand is provably `double`. Typed property setters like `Width` are safe either way. A useful check is to open each affected panel and confirm it is placed and centred as before. A quick test could read back `Canvas.GetTop`/`GetLeft` and assert they equal the computed centre with no type exception.